UI tests have no way to press a toolbar button on the main window. Actions behind the toolbar, some of which open modal windows, therefore can't be exercised. Tests need to trigger a toolbar button by its caption without blocking, so they can then wait for and drive whatever window appears.

The TestApp module already has Start, which queues an action on the main window through BeginInvoke without waiting. It also has WaitForm, which polls for an open window of a given type, treating Mono's message box as a Form named "MessageBoxForm". Nothing yet clicks a ToolBar button. A ToolBarButton has no PerformClick, and the toolbar's ButtonClick event can't be raised from outside. The practical route is to call ToolBar's protected OnButtonClick by reflection, passing a ToolBarButtonClickEventArgs for the button whose Text matches the caption. I run that inside Start rather than a blocking invoke, because the handler may show a modal dialog and a synchronous call would hang the test until the dialog closes.

If no button has the caption, First throws on the UI thread rather than in the test. I probably want tests to pass exact captions. A test should click a toolbar button that opens a dialog, then use WaitForm to confirm the dialog appears.